The layout container type `sO9.ROR` has a name that says nothing about its purpose. Every place that builds an aligned panel is therefore hard to read. It should carry a meaningful name, used the same way across all its callers, so the code reads clearly.

Here the code builds a `sO9.ROR` with Far horizontal and Stretch vertical alignment and an empty padding value. It hosts the element from `GOhR()` and is itself added as content. The type is used the same way in many places: the delete-button holders, the properties panel, the settings host and the empty settings panel, and aligned icon content. Its name is unclear, so readers have to look up the type to know it is a generic aligned layout host. I am renaming it to `UIBase` rather than wrapping or aliasing it, because an alias would leave two names for the same thing.

Other opaque types get clearer names in the same sweep. `CL3.fLG` becomes `EditBase`, `yLB.RL0` becomes `CompositeEdit`, and there are a few others. The rename changes no behaviour. Constructor arguments and member calls such as `lYUx` stay the same. Every reference has to change together, including field types, `new()` target-typed declarations and subclasses that derive from it, such as the settings panels assigned to an `sO9.UIBase` variable. The check is that the whole solution compiles with no leftover `ROR` references and that layouts render as before.